The results screen code, like several other menu scripts, uses meaningless local names such as num, num2 through num6, b, q and vector in its GUI scaling helpers. That makes it hard to tell which value is a width, a height, a start position or a scale factor. I want these locals renamed to say what they hold, with no change in behaviour, so the layout maths can be read and maintained safely.

In resizeGUI, the rect's width and height are divided by the 1280x760 design size and multiplied by DisplayMetricsAndroid.WidthPixels and HeightPixels. x and y are scaled the same way, and the four results go back out as a new Rect. OnGUI builds a TRS matrix from a zero position, an identity rotation and a scale taken from scaleRect.width and scaleRect.height, then assigns it to GUI.matrix. The logic is fine. The trouble is that num2 is the scaled width, num5 is the scaled x, and b and q are position and rotation, none of which the names say.

I'll use descriptive names: rectWidthRatio and scaleWidth, rectHeightRatio and scaleHeight, scaleStartX and scaleStartY, and position, angle and scale for the matrix inputs. I keep each expression exactly as it is. Folding the two-step ratio calculations, or pulling 1280f and 760f into shared fields, would be tempting, but that goes beyond a pure rename and would make the change harder to check. The same resizeGUI and OnGUI preamble appears in quitScript, RaceTimes and Main2Menu, so I'll rename those consistently as well. Shared helpers would be a separate piece of work.

The button rect in OnGUI still uses whatever controlRect already holds. I leave that alone, since behaviour must not change. As a check, resizeGUI should return exactly the same Rect as before for any input, and GUI.matrix should be identical. Because everything is a local rename, a compile plus a visual check of the results screen should be enough.